Opening a saved package brings back most of its [cctk] settings, but several popup-based settings come back empty. The profile XMLs written beside the package are ignored. The BIOS authentication passwords (SetupPwd, SysPwd, HddPwd) are not restored to the ABI popup. The keyboard backlight colour setting is lost entirely, because it is saved over several lines. As a result, re-exporting an opened package silently drops these settings. Opening a saved package should restore all three into their popups, so that re-exporting produces the same configuration.

LoadSavedData builds the generic option set and reads the [cctk] lines of the opened files. It groups them by key, case-insensitively, and matches each group to an option by name. ReadSavedSetting then turns the group into one value. It has special cases for settings the export splits over several lines, such as the password rules, which it also pushes into the popup's saved value. Its default branch accepts a key only when it has exactly one value and returns null otherwise. The ini list itself is consumed inline by the GroupBy and not kept.

That causes three gaps. First, KeyboardBackLightColor is written as several lines ("Enable:…", "Active:…", "CustomColor1:r,g,b", "CustomColor2:r,g,b"). It falls into the default branch with more than one value and is dropped. Second, the ABI popup's passwords are exported as separate SetupPwd, SysPwd and HddPwd keys. Nothing maps them back to the BIOSAuthenticationManagement row or to SavedAbiVal. Third, the profile popups' data lives in XML files the export places beside the package, and nothing reads them on load.

For the backlight I add a case in ReadSavedSetting, next to the password rules, because that is where multi-line settings are already reassembled. Each part is found by its "Name:" prefix. The enabled list becomes a KeyboardBackLitColorVal, and its innerRepresentation is joined with the active colour's index and the two custom colours' innerRepresentation. This matches the comma-separated form the popup uses. The index follows White, Red, Green, Blue, CustomColor1, CustomColor2. I still need to check that this is the popup's order and that the constructor's argument order (CustomColor2 down to None, then false) matches the class. If the active colour is unknown, or either custom colour is not three byte-sized numbers, the case returns null, so the option is skipped rather than loaded with bad data.

The passwords don't fit the per-option loop. Their keys probably have no matching option, and three keys feed one popup. So I keep the ReadIniSettings result in a list and look keys up directly after the loop, taking the first value or an empty string. SavedAbiVal becomes "False;" plus the three passwords joined by semicolons. Only when SysPwd or HddPwd is non-empty do I set IsPasswordAdded and put abipayloadfile into the ABI row's initial and to-set values, marked for export. That mirrors what the popup does when passwords are added, so the export writes them again. SetupPwd alone doesn't trigger this. If the ABI option is absent, only the saved value is set.

Profiles are read in the business-logic layer by a new loader, given the folder of App.LastSelectedFilePath. Missing files give empty profiles, and a null folder is tolerated. The loader restores its own state flag afterwards, since this data doesn't come from the PC. I call it from LoadSavedData so that every load refreshes the profiles rather than keeping those of a previous package. The summary comment should say where each kind of saved value now comes from.

Tests should pin down several things. A full backlight group should produce the expected representation string. A malformed custom colour or an unknown active colour should drop the option. SavedAbiVal should keep its exact format when some password keys are missing. The ABI row should be exported only when SysPwd or HddPwd is present. A package with no profile XMLs beside it should leave every profile empty.